When the paper source is changed in the scan setup panel, the settings-updated notification reports the previously selected paper source, not the new one. The message should name the paper source the user has just picked, so the displayed update matches the actual setting.

SendSettingsUpdated currently builds the scan-setup update message from PaperSourceComboBox.Text. The comment above it assumes the text is read after the selection has changed. That assumption is wrong. While the selection is changing, the combo's Text still holds the old choice, so the notification names the previous paper source. The selected item already carries the new value. The combo items are ValueTextEntry<int> objects with their own Text, so I take the text from SelectedItem cast to ValueTextEntry<int>. I prefer this to deferring the send until Text catches up, because that would add timing and state for no gain.

One edge case is SelectedItem being null, or being something other than a ValueTextEntry<int>. Either would throw on the cast or dereference. I should probably check that every item added to this combo, including any special entries, is a ValueTextEntry<int>, and that nothing calls this with no selection. The comment needs rewording to match. A test should change the selection and assert that the message carries the newly selected entry's text.